Three reward and timer bugs need fixing together. After a rescue restarts the clock, the five-second warning beeps never play again. Claiming the X-coins reward pays twice. The VIP bonus applies to every player even without the purchase. Each of these should happen once, and only when it is earned.

BeamFiveSecond is guarded by isStartedBeap, so it starts the beeps only once. When SaveFor20Sec rescues the player, it resets timerText to white, sets levelTime to 60, restarts _startTime and clears stopTimer. It never clears isStartedBeap, so when the new countdown drops to 5 the guard blocks the warning. I will clear the flag inside SaveFor20Sec, next to the colour reset, because that is the one place where a new countdown begins. Resetting it elsewhere, for example whenever the time goes back above 5, would spread the logic into the per-frame update. The comment on the update code should say "once per countdown".

The method that calls JAllCalls.instance.GiveRewards also adds 200 × vipBonus coins directly and runs AnimateCoins. Its own comment notes that the later video callback for "XCoins" pays the same amount again. I will remove the direct payment and the animation and let the callback pay the reward. Whether that path animates the coins still needs a look.

IsVIPSession currently always returns true. It is changing to read the stored value, which halves the expected scores in the tests and stops achievement 8 from unlocking without VIP.

Tests should pin down three things. After a rescue, the timer turns red near the end and plays several beeps. Coins stay unchanged right after XCoinsClaim and rise by 200 only once, after the wait. Scores without the purchase are not doubled.